When the generated parser meets input where a version name, transmitter, unit or receiver is missing, it throws an exception while building the XML tree. This stops parsing of otherwise usable files. The parser should carry on in that case and record an empty value for the missing field, so callers still get a complete document.

The semantic actions in this generated parser put the captured token text straight into the tree: a Version element with a Name attribute, and Transmitter, Unit and Receiver attributes on parent. The values val, transmitter, unit and receiver are probably null when the matching token is optional or missing, or when error recovery skips it. XAttribute's constructor throws ArgumentNullException on a null value, and the XElement built for Version goes through the same constructor. The parse then aborts outside the RecognitionException handler that sits around these actions.

I am coalescing each value to string.Empty at the point where it is added. The attribute is still written, empty, so the document keeps the same shape. I considered leaving the attribute out when the value is null, but then every consumer would have to handle a missing attribute. That looks like a bigger behaviour change. The fix is in the generated parser, so I still need to check that regenerating the parser keeps it. Tests should feed input lacking each of these four values and assert that parsing completes with an empty attribute value in the output.